Our string helpers can only find the first place a piece of text occurs. For smiley codes and similar markers in chat messages, we need every place a given substring appears in a string, matched exactly and regardless of the device's culture.

The extensions class currently holds helpers such as `ExtractMessage`, but nothing that lists all the positions of a substring. `string.IndexOf` gives only the first match, and with the default comparison it is culture-sensitive. That is wrong for literal codes like "(smile)". Code that marks up each smiley code in a message, probably the smiley span work, needs every start index in turn. I add a lazy `IndexesOf` extension that yields each position. It uses `StringComparison.Ordinal` and restarts the search just past the end of the previous match. Matches therefore never overlap, which suits tokens that should not share characters. I prefer a yielding iterator over building a list because callers usually walk the matches once.

A test should cover three cases: no match gives an empty sequence; repeated codes give ascending, non-overlapping indexes; and a pattern like "aa" in "aaa" yields only 0. Because the iterator is deferred, a null argument fails on enumeration, not on the call. Callers still need a look.